The portfolio client's service address is fixed in code, so the app cannot be pointed at a staging or self-hosted market service without a rebuild. It should read the market service address from the app's configuration and keep today's address as the fallback when nothing is set.

`PortfolioHttp` builds a single static `HttpClient` whose `BaseAddress` is a literal. The other service clients do the same: the auth, personal data, smart advisor, market data and admin clients, and the update URLs. Retargeting any of them means editing and recompiling. I want the market service clients to agree on one appSettings key, `MarketServiceApiUrl`, read through `ConfigurationManager.AppSettings`. The null-coalescing fallback keeps the present literal, so an absent config file or missing key behaves as it does now. The 90-second timeout and the `VerifyUser` checks stay as they are.

Edge cases: the value is read once, in the static initializer, so a config change needs a restart. A configured URL without a trailing slash will drop the last path segment when routes are resolved relative to it, so the documented value should end in "/". An empty or malformed value makes `new Uri` throw, and that surfaces as a `TypeInitializationException` on first use. I'm leaving it that way rather than adding validation in every client. A test should check that a missing key yields the current address and that a configured key overrides it.